The tray agent has no automated check that it starts the way Main starts it and comes up with its tray menu in the right order. I want tests that exercise it from the outside, without the menu class handing its status bar item to other code.

Today the tray menu class keeps its NSStatusItem and exposes it through a public StatusItem getter. Refresh rebuilds the menu from the items in MenuTitles order, then appends Debug Notifications and Uninstall. The new start test should only see that order the way a user would, through what the console prints: a list ending with "Debug Notifications", "Uninstall". It should not reach into the status item, so the getter has no reason to stay public. Keeping it would invite tests and other code to depend on AppKit internals.

I plan to remove the getter and the MonoMac.Foundation import, which it probably alone needed. Before I do, I have to search the project for any StatusItem callers and confirm that nothing else in this file uses Foundation types. Otherwise the build breaks. I also want to rewrap the long Debug Notifications line, which is purely cosmetic. The tests should pin down that the agent starts with an AppDelegate and that the menu's last two entries stay in that order.